The control never releases its internal timer and text box when it is disposed. Its overrides for back color, enabled and fore color changes also swallow the events, so the base behaviour and any subscribers never see them. Disposal should clean up properly, and these change notifications should reach the base class again.

Right now Dispose(bool disposing) is an empty override. It never frees mTimer or mTextBox, and it never calls base.Dispose. The timer can keep running after the control is gone, and the base class's own cleanup is skipped. The doc comment already states the contract: managed members may only be touched when disposing is true. So I release mTimer and mTextBox inside an if (disposing) block, null-checking each because either might not have been created. Then I call base.Dispose(disposing) unconditionally so the finalizer path still reaches the base.

OnBackColorChanged, OnEnabledChanged and OnForeColorChanged are empty overrides too. That most likely stops the base class from raising the matching events and from doing its own work, such as invalidating. I forward each one to its base method.

A test should check two things. Disposing the control should dispose both inner objects. Changing BackColor, Enabled or ForeColor should raise the corresponding changed event.